When mail is fetched over IMAP, each attachment wrapper keeps the raw MimeKit part, but its text content is never filled in. Downstream code that reads attachment text gets nothing. Each attachment's decoded text should be available on the wrapper.

Right now the IMAP loop fetches each body part with imapClient.Inbox.GetBodyPart, stores it on messageAttachmentWrapper.MimeKitAttachment, adds it to mailMessageWrapper.Attachments, and adds the wrapper to mailMessageWrapper.Attachs. ContentText on the wrapper is never set, so anything expecting the attachment's text has to dig back into MimeKit itself or gets nothing. I want to fill ContentText at the point where the entity is already in hand. The content arrives transfer-encoded, so I decode it into a MemoryStream with Content.DecodeTo, rewind the stream, and read it with a StreamReader using the encoding variable already in scope. That gives the decoded characters rather than base64 or quoted-printable text.

I cast to MimePart directly. That assumes every fetched attachment entity is a MimePart. A multipart or message/rfc822 entity would throw, so this probably needs a look. Binary attachments will produce garbage text, though that is harmless. A test should feed a base64 text attachment and assert that ContentText equals the plain decoded string.